Codebook items loaded from the data store cannot be serialized with DataContractSerializer, because the stamp they carry is not serializable. They need to round-trip through that serializer, keeping the stamp's timestamp intact, so they can be sent between processes or services.

CodebookItem exposes a DataStoreStamp, the immutable holder of the lastmodifiedat value read by DataStoreEntity.LoadData. The stamp class has no serialization attribute, so DataContractSerializer probably refuses the object graph when it reaches the stamp. I am marking DataStoreStamp as [Serializable], which DataContractSerializer honours by writing its private fields such as timestamp. I prefer this to a DataContract with DataMember annotations because the class is built to be immutable with private fields, and an attribute-only change leaves its shape and constructors alone. I still need to check whether the stamp holds anything besides timestamp that will not serialize, and whether CodebookItem's own contract already covers the stamp member.

The existing codebook test already loads items and asserts that items[0] is stored, so I will extend it. It should write items[0] to a MemoryStream, rewind the stream, read it back, and assert that DataStoreStamp.Timestamp on the result equals the original. That confirms the stamp survives the round trip and is not dropped or reset. The test needs a using for System.Runtime.Serialization.